Two bugs in the scheduler screen. Picking a card in the carousel view closes the carousel but never moves the scheduler to the chosen appointment. And when opening a client is cancelled because the user lacks permission to view clients, auto-refresh stays off afterwards. Both should behave as users expect.

In the carousel handler I already read the focused card's Start, End and UniqueIdentifierCarousel into locals. Then I only set barCarouselView.Down to false, so those values are never used and the user lands back on whatever the scheduler showed before. The method meant for this is probably GotoAppointment. I'll call it with the GUID and a TimeInterval built from Start and End, passing true, before the carousel toggle is released. I still need to check what that third argument means, and whether GotoAppointment copes with an empty GUID if the focused row has no value.

In the permission branch further down, the handler shows the message box and sets e.Cancel. Auto-refresh was probably suspended earlier on this path. Nothing turns it back on, so the view stops refreshing. Calling EnableAutoRefresh right after the cancel fixes that. A test should check that refresh resumes after a denied attempt, and that choosing a card focuses the matching appointment.